Damaged or missing encrypted data should not crash the app. At the moment, an account entry file that is empty or holds text that is not valid Base64 makes opening it blow up, when it should just open blank. File decryption can also throw instead of reporting failure, for example when a chosen file has vanished before processing starts. Each of these cases should be treated as an ordinary decryption failure.

The string decrypt routine calls Convert.FromBase64String before its try block, and that try only catches CryptographicException. So input that is not valid Base64 throws a FormatException outside any handler, even though the comment there already says a failed decrypt should be treated as damaged data and return an empty string. I'll move the Base64 conversion inside the try and widen the catch to System.Exception so every failure gives "". The file decrypt routine has the same narrow catch. If the source file has disappeared, opening it throws FileNotFoundException, which escapes. I'll widen that catch too so the routine returns false. Its finally block then closes destFileStrm, srcFileStrm, decryptor and cryptStrm without checking for null. After an early failure those are probably still null, and the resulting NullReferenceException lands in the inner catch, so the later closes are skipped. Null checks on each one fix that.

The tests should cover two things. Opening an entry whose file is empty, or contains "not base64!", should show all fields blank. A batch run that includes a vanished ".enc" file should log that file as an ERR_MSG005 failure and still process the other files. The callers in the progress loop probably need a look as well, to confirm that a false return produces that log line.